The video player's buffering handler calls Pause and Play on the LibVLC media player directly inside the Buffering event, which LibVLC raises off the UI thread. Calling back into the player from its own event callback can stall or misbehave during buffering. Pausing and resuming should happen on the main thread, in step with the label and control updates, so buffering transitions stay reliable.

MediaPlayer_Buffering already marshals the CachingPercentLabel text and the ControlsSet calls to the main thread. But the Pause call in the first branch runs right after the marshalled block, still on LibVLC's event thread. In the else-if branch (cache under 100, player Paused, not _freeBuffering), the Play call guarded by !_manualPause also runs after its block, on that same thread. Calling into the media player from inside its own event callback is probably unsafe and could deadlock. Also, the player state can change before the UI update lands, so the ordering with ControlsSet is not guaranteed.

I'm moving Pause and the guarded Play inside their existing main-thread lambdas, right after ControlsSet, and updating the summary comment to say so. I'm not adding a separate dispatch per call, because one lambda keeps the UI update and the player call in order. One edge case: _manualPause is now read when the lambda runs, not when the event fires. If the user pauses in between, their latest choice wins, which seems right. A test should check that Pause and Play run on the main thread, and that Play is skipped when _manualPause is set.